The size-preset enum for these GUI buttons only knows its own member names, but calling code and saved settings use other spellings for the same presets (AUTOSIZE, Big, BIG, Normal, Standard, Fix and others). Those don't resolve. Each such spelling should mean exactly one existing preset, and no current value should change.

Today the enum ends at Fix135x35, after Extended, Small, Medium, Large and Fix100. Any code that writes `Big`, `Normal` or `middle` fails to compile, and a string parse of those names fails. The sibling enums in the GUI and SubControls namespaces get the same treatment, so this one should follow their pattern. A mapping function or a TypeConverter would only help with strings, because callers name the members directly. So I'm adding enum aliases that take the value of an existing member. Extra widths like WIDTH and AUTOSIZE go to Extended, and the generic button names go to Fix135x35, since the usual state button is 135x35.

The aliases go after Fix135x35 and only reuse existing values, so the numeric values of the original members stay the same. Enum.Parse is case-sensitive, so BIG and Big each need their own entry. One drawback is that ToString on a shared value may return an alias instead of the original name. Designer serialization and property grids probably need a look for that. A test should check that every alias equals its target and that the original members keep their values.